Packing a behaviour tree fails when a number argument targets a member whose type the engine names with its own primitive name, such as float32. The type manager should recognise the engine's names for bool and the fixed-width integer and float types, so such members pack.

The type manager's constructor registers a set of named types, with "void" as the only special name, for the type of a null ZVariant. When the resource server describes a member, for example m_fTime of SBehavior_Wait, it refers to the type "float32". Nothing maps that name to a .NET type, so a tree like "Wait(2.5)" probably cannot resolve the member's type, and the aibx pack fails. I could special-case the number names in the behaviour tree packer. But the lookup already goes through the type manager, so registering the names next to "void" fixes every caller at once.

The names follow the engine's pattern:
- bool
- int8/uint8 for sbyte/byte, up to int64/uint64 for long/ulong
- float32 for float and float64 for double

I still need to check that Register accepts these if the registration loop above already adds the same CLR types under other names. A test should pack "Wait(2.5)" against a module that declares float32 as a builtin and a struct with an m_fTime member of that type. It should assert that the packer exits with 0.